The Modbus frames built in the message dialog (Write Single Register and Read Holding Registers) come out wrong on some code pages when a byte is 128 or above, which often happens with the CRC. The exact result depends on the Windows language and code page of the PC. For example, address 1, register 1, value 3 should give " 01 06 00 01 00 03 98 0B", but the 0x98 CRC byte does not come out right. Each character in the frame must carry exactly the intended byte value on every machine, so the displayed and transmitted frame is correct.

Both frame-building functions append each byte to strBuffer with Chr: the device address from cboCjDxNet.Text, the function code, the HiByte and LoByte of the register and value, and finally LoByte and HiByte of cks. The checksum starts at 65535 and is fed byte by byte through calccks. Chr converts a number through the current ANSI code page. Below 128 that is harmless. From 128 to 255 it is not. On a Western code page, values in the 0x80–0x9F range become unrelated Unicode characters (0x98 becomes a tilde-like character far above 255). On a double-byte code page, Chr may reject or mangle the value. Whatever later reads these characters back as byte values, probably for the hex text in txtFrameTx and the serial write, then sees the wrong number. The CRC computed by calccks is correct. Only its textual form is wrong.

The fix is to use ChrW at every append point. ChrW maps the integer straight to the Unicode code point, so the character's code equals the byte value regardless of locale. I'm not switching the frame to a Byte array, though that is the cleaner model, because the functions return a String and callers depend on that. Changing the type would spread well beyond this file. ChrW also keeps the implicit conversion from cboCjDxNet.Text exactly as Chr had it, so address handling doesn't change.

The values passed in are all produced by HiByte/LoByte or the address box, so they stay within 0–255, well inside ChrW's range. I still need to check how the string is written to the serial port. If that path encodes with ASCII or a code page instead of mapping each char to one byte, characters above 127 would still be altered on the wire. The hex display routine should likewise read char codes with AscW. A test should open the dialog for address 1 and message 2, pick value 3, and assert the frame text is " 01 06 00 01 00 03 98 0B". That pins a high CRC byte (0x98) in the very range where Chr misbehaves.